The catalog view model file in the modular device configurator pulls in several using directives it no longer needs. These are leftover namespaces such as Prism commands, configurator services and catalog commands. They make the file harder to read and tie it to namespaces it does not use. The imports should list only what the file actually uses.

This file in the Catalog view-model namespace imports Cyravex.Prism.Commands, the configurator's Services and Services.Interfaces namespaces, Cyravex.Base.Prism.SelectionTool.Commands.Catalogs and Cyravex.Base.Utils. I believe none of their types are still referenced in the body. Meanwhile the project is moving shared enums and value objects into Core and Core.ValueObjects, and similar stale imports are being dropped in neighbouring files. I plan to remove just these five and keep Core, Microsoft.Practices.Prism.Commands, the Applications commands and the Network model. The file probably still uses those, but I need to confirm it against the full file.

The main risk is an extension method or a type whose name matches across namespaces. Dropping its namespace could either break the build or quietly bind a call to a different overload. Microsoft's DelegateCommand and a possible Cyravex one are a case to watch. A clean build with no new warnings is the check. The change should not alter behaviour, so the existing catalog tests should pass unchanged.